In the DatePicker control, MinDate and MaxDate have default values that are never set, so they stay at DateTime's default. As a result, the designer's "should serialize" checks and the Reset actions for MinDate and MaxDate compare against and restore the wrong values. The defaults should match the calendar's own starting range.

The fields defaultMinDate and defaultMaxDate are never assigned, so they hold DateTime's default value. ShouldSerializeMinDate and ShouldSerializeMaxDate compare against them, and ResetMinDate and ResetMaxDate assign them. A freshly built control probably reports its unchanged range as modified, and a reset pushes the calendar to a meaningless bound. The sensible baseline is whatever range the MonthCalendarView starts with. I capture it in the constructor right after the calendar is created, before any handler is wired or any property is touched, so user settings can't leak in. I read the values from the calendar instead of hard-coding dates, so they follow whatever the calendar itself allows.

I still need to check that nothing earlier in the constructor reads these fields, and that the doc comment is updated to describe where the values now come from. A test should build a new DatePicker and check that ShouldSerializeMinDate and ShouldSerializeMaxDate both return false. It should also change MinDate, call ResetMinDate, and check that the value returns to the calendar's starting minimum, and do the same for MaxDate.